In the Credentials wrapper, the local that holds the bound store's Theme is named "key" in both the constructor and Dissolve. That reads as if it were a credential key, not a theme, which makes the subscribe and unsubscribe pairing harder to follow. It should be renamed to describe what it holds. Behaviour must not change.

The constructor reads Bind.Theme into a local called key. It then adds OnThemeChanged to that object's Changed delegate with Delegate.Combine. Dissolve reads Bind.Theme again into another local called key and takes the handler off with Delegate.Remove. Because this is a Credentials class, "key" suggests a secret or lookup key, and a reader has to check what the value actually is. Renaming the local to theme in both places makes the subscribe and unsubscribe line up clearly. The same kind of naming cleanup is going through the other wrappers in the namespace, such as SystemInfo's parameter and the site ID setter's local.

This is purely a rename inside each method, so no signature, field or public member changes. Nothing else in the file refers to these locals. Dissolve keeps its null check on Bind and still sets Changed to null. The existing behaviour should hold afterwards: after Dissolve, a Theme change no longer reaches OnThemeChanged. That is worth a test if there isn't one already.